The Pitt Ohio charge code inherits from a base class named `kh` and calls helpers like `kz` and `kA`, so nobody can tell what the fuel-surcharge lookup is doing. The base-class members need descriptive names so this carrier code can be read and maintained safely.

Right now PittOhioServiceCharges derives from at.kh and, when it builds the shipment special services, checks whether "Fuel Surcharge" is supported through kz and fetches it through kA. It adds the charge only when PubCharge is greater than zero. The names are unclear, so the intent has to be worked out from how they are used. I am renaming the base to at.ShippingService and the helpers to IsSpecialServiceSupported and GetSpecialServiceByName. This is a pure rename, and the support check, the lookup and the PubCharge > 0 filter keep their current behavior. I considered adding wrapper methods here with readable names, but that would leave the cryptic names alive in the base class. Renaming at the source fixes every carrier that uses it.

The base-class declarations need to change with this. So does PittOhioSpecialServices, which moves from at.iX to at.ShippingBindingDalsalorInformation, with gR, gC and gQ becoming GetMandatorySpecialServices, Shipment and GetCarrierServiceCode. Other subclasses that override or call the old names probably break until they are updated too, so I still need to search for them. A test should confirm that the fuel surcharge is returned only when PubCharge is positive, and that it is left out when the shipment already carries it.